While an app update downloads, the progress reports come in on whatever thread the download runs on. Listeners to the updater's Changed event, such as the updates view model that drives the window's status text, then get called off the window's thread. Progress notifications need to reach listeners on the window's thread, the same as the updater's other stage changes.

Right now AppUpdater passes DownloadAsync a callback that sets Percent and raises Changed right away. The underlying downloader, Velopack's among them, reports from a thread of its own, so that callback runs off the UI thread. Anything bound to Changed, including UpdatesViewModel's status text, is then touched from the wrong thread. The stage moves through Move happen after the awaits. Those probably come back on the original context already, so only the progress callback needs handling.

I'll capture SynchronizationContext.Current when the updater is constructed, since the window builds it on its own thread. A small Post helper will marshal through that context, and if there is none it will run the action inline, which covers headless use. Setting Percent goes inside the posted action too, so the property and the event stay consistent on one thread. One edge case: posts can still be queued when Move(Ready) fires, so a late Changed might follow Ready. That late call first sets Percent to the value the download reported, so Percent can still change after Ready. A test should use a fake updater whose download reports 50 and 100 from Task.Run, then assert that every Changed call lands on the UI thread and that the status ends on "Version 2.0.0 is ready · restart to update".